Nothing verifies the basic path through the CANdb grid: go down to a message's signals, tick one, leave the grid, and build the include file. The ticked signal should end up alone in the selection. The generated include should then contain a read function for that signal only. A regression there would go unnoticed today.

The selection is only updated when the mouse leaves the grid (dgCANdb_MouseLeave). Because of that, a test that sets rows programmatically would skip the code that matters. I want to drive the grid the way a user does. The shared helpers now provide `Klick` and `Maus`, which invoke the protected `OnMouseDown`/`OnMouseUp`/`OnMouseLeave` through reflection. They also provide `Haken` and `Oeffnen` for ticking a row and following the link one level down. With those, I open rows 0, 1, 0 to reach the signals of DisplayStatus in the test CANdb, tick row 1 (Mode) and raise `OnMouseLeave`.

`Oeffnen` also ticks each row it passes through on the way down. That makes it an interesting edge: ticks made higher up should probably not drag sibling signals into the selection. So I assert that `Gewaehlt()` returns exactly "Mode", not merely that it contains it. Then I call `Erstellen` on `eins.inc` in the fresh folder. I collect every line-start `Function Read_…` name and compare the result to the single entry `Read_Display_DisplayStatus_Mode`. That pins both the selection and the generator's output to exactly one function.